When a SoapCheckerException is thrown, anything that reads it as a plain Exception (loggers, ToString, generic catch blocks) gets the framework's default text ("Exception of type … was thrown.") instead of the localized explanation for the checker result. Only code that reads the exception's own message member sees the real text. The localized message for each checker result (session not found, timeout, data missing, retry limit reached, and so on) should be what every consumer sees, so failures can be diagnosed from logs.

Right now the constructor calls base() with no arguments. It then runs SetMessage, which maps the SoapProcessCheckerResult to a resource string through manager.GetString and assigns it to a Message member on this class. Because the base Exception never receives that text, Exception.Message and ToString still produce the default wording. Any caller holding an Exception reference, including logging, therefore loses the reason. Assigning after construction cannot fix this, because the base message can only be set through the constructor.

So I am moving the switch into a static ResolveMessage(result) that returns the string, and passing it to base(...). Since it is static, it can't use whatever manager the instance currently relies on. It fetches the IBabelResourceManager directly from Vallalor.Babel.BabelAppContext.BabelContext.BabelResourceManager, which is probably where the instance one comes from anyway. I'm keeping SetMessage, now simply assigning ResolveMessage(result), so the class's own Message stays populated the same way and its callers see no difference. The lookup runs twice per construction. That is cheap and not worth restructuring around.

The mapping stays the same for every case. Ok still yields an empty string. Note that for Ok the base message becomes empty rather than the default text, which seems acceptable. ResolveMessage runs before the constructor body, so it only needs the global context to be initialized at construction time. It no longer needs instance state. Tests should build the exception for each enum value, including an out-of-range value that hits the default branch. They should check that ((Exception)ex).Message equals the expected resource string and that ToString contains it.